Settings misbehaves when a choice inside it asks for a redraw: a second Settings window opens on top of the first. It should refresh in place instead. Settings also needs a few pieces:

- **Save location.** Choose where cleaned copies go: a "Clean" folder beside each original, or one chosen folder. A short line under save buttons should say where copies will go and offer a way to change it.
- **Switches.** The HDR option and the right-click menu switch should report failures and keep their notes accurate.
- **Updates.** Non-packaged copies should be able to check for updates, by hand or at most once a day.

Today `ShowSettings` always builds a fresh owned `Window`, shows it with `ShowDialog`, and afterwards clears `_settingsDialog` along with the update card's widget references. Some control inside Settings can call `ShowSettings` again to get itself redrawn. That inner call runs while the first modal is still open, so a second modal stacks on top and the user has to close two windows. When `_settingsDialog` is already set, I will replace its `Content` with a freshly built `SettingsContent()` and return. I considered closing the dialog and reopening it. That would flicker, lose the window's position and size, and nest one `ShowDialog` loop inside another, so swapping the content is the smaller move.

For the save location I want one builder for the Settings section and one for the hint under save buttons, both reading `SaveLocationPreferences.Current`.

- **The section.** Two radio buttons: beside the original, or a custom folder. The custom one is labelled with the folder once one exists. A Choose Folder button sits under them. When custom is selected but no folder has been chosen yet, a warning callout appears, because copies cannot be saved until one is picked.
- **Click handling.** The actual clicks go to a `SaveLocationChoice` object carrying the preferences, a refresh action and the host. I still need to check that its handlers persist the choice and call refresh.
- **The hint.** It names the destination and has a "Change…" link that opens a small modal. That modal is rendered by `SaveLocationPage`, which I still need to look at. When it closes, the main page calls `Render()`, since every hint names the place.

The HDR and right-click menu switches follow one pattern. I write the checkbox state through `HdrPreferences.Current.Set` or `ExplorerMenu.IsEnabled`. I catch the expected failures: IO and access errors, plus `SecurityException` for the registry-backed menu. The message box is owned by the Settings dialog if it is open, otherwise by the main window. The redraw goes through `Dispatcher.BeginInvoke` rather than happening inline. Replacing the content from inside the checkbox's own Click handler would tear down the sender mid-event. After a failure, the rebuilt note and box also show the setting actually in force, because `ExplorerMenu.IsEnabled` reads back from the registry.

Updates are limited to `!AppInstall.IsPackaged`, since a packaged copy updates through its package.

- **The card.** It has an automatic-check checkbox, a status line and an actions row. `ShowUpdateState` fills them in and does nothing when the card's widgets are null, so a check finishing after Settings closes is harmless.
- **Offers.** An offer whose version equals `SkippedVersion` is hidden. The status line prefers, in order: the last error, the offer, the last-checked time, then "Not checked yet."
- **The check.** `CheckForUpdatesAsync` resets the error and calls `UpdateCheck.FetchAsync` against `LicenseConfiguration.Load().BaseUrl`. It records `LastChecked` only on success and catches everything except out-of-memory. Then it refreshes the card and, if the window is active and not closing, the page.
- **Automatic checks.** They return early when they are turned off, or when fewer than a day has passed since the last check.
- **Save failures.** A failed save of update preferences becomes `_updateError` rather than a dialog, so it shows on the card.
- **Opening the download.** `OpenUpdate` uses shell execute. If that fails, it falls back to a message containing the URL.

Elsewhere, `SettingsContent` probably has to include these cards. Something, likely startup, must call the automatic check. `_saveLocationDialog` needs a field. `DismissSettings` gives Settings content a way to close the dialog.

Tests should pin `UpdateCheck.FetchAsync` with a fake transport:
- 204 and 404 return nothing.
- Any other non-200 status throws.
- Malformed JSON or missing keys throw.
- A non-https URL or an unparsable version throws.
- An equal or older version returns nothing.
- A strictly newer version returns the offer.

Tests should also cover the one-day gate for automatic checks and the rule that a skipped version is not shown.